A scripted "key" command in the test host currently holds the key for two frames and only then reports it as released. That delays the script and simulates more than a plain key press. A key step should register as a single release on the next update, without holding frames.

Right now the "key" case parses the key name into Input.held and sets frames to 2. At the end of each update step the code moves held into released and clears held. So the key shows up as held during one Update, appears as released one update later, and the script waits two frames. Scripts only seem to care about the release, so the hold phase costs time and can trigger held-key behaviour that the test never asked for.

I'll set Input.released directly from the parsed key and drop the frames assignment. After the next Update runs, the end of the update step resets released to KeyCode.None. Because held no longer gets set here, the swap is pointless, and I'll likewise drop held from Input if nothing else reads it. That still needs checking across the project. A test should pin down that the release is visible during exactly one Update and cleared after it.